Several API result receivers in the account manager check success by comparing `result.code` against a bare `0`. The result type defines a named enum for its outcomes, so these checks should use the named success value. That makes each success branch say what it means and keeps the receivers in line with the defined result codes instead of a magic number.

Right now `TokenLoginReceiver`, `createPlayerReceiver`, `LogoutReceiver`, `GetApiVersionReceiver` and `GetInfoReceiver` all gate their success handling on `result.code == 0`. Each of those branches does real work. It casts `apiObjData` to `AuthenticationTokenResult`, invokes `createPlayerEvent`, clears and saves the measure data via `EffectMeasureData.dinosaurClear`, stores `apiVersion`, or updates `MainGUI`. So the condition must keep meaning exactly "the call succeeded". `DApiAccessResult.EnumResult.RECEV_OK` is the named success value, and I'll compare against it directly. That's better than casting the code to int or keeping the literal, because it reads as intent and won't silently break if the enum's numbering ever changes.

The one thing I need to confirm is that `RECEV_OK` is actually the enum's zero or success member. Otherwise these branches would change behaviour. I also need to check how `code` is declared. If it's typed as `EnumResult`, the literal `0` compiled only because C# converts zero implicitly, and the named value is a straight replacement. Other places that compare against `0` should probably get the same treatment, which still needs a look. A test should confirm that a result carrying `RECEV_OK` reaches each success branch and that any other code takes the failure path. The logout case matters most, because it must not clear the measure data on failure.